The trace batch handling code is hard to read and easy to get wrong. The cap on how many out-of-order batches are held before we give up waiting and compensate is written as a bare 10 in two places: once in the check and once in the warning text. Nothing keeps those two in step. Trace detail fragments are written with a hard-coded format version instead of the one the schema code treats as its default. In the batch parser, a variable called "header" actually holds a command's length. I want these values defined once and given honest names, with no change in behaviour.

In HandleBatchedCommand, a batch arrives whose Counter differs from cache.BatchCounter. If PendingBatches.Count is below 10, the code logs an out-of-sequence warning and queues the batch. Otherwise it logs that the limit was reached, printing the count against a literal 10. It then queues the batch, calls CompensateForMissingBatches and drains with ProcessPendingCommands. The same number lives in the condition and in the message, so editing one without the other would make the log lie about the real cap.

I plan to name the limit once as a constant on ProcessContext and use it in both places. The value stays at 10 so the comparison keeps its strict less-than meaning. I prefer ProcessContext over a private constant here because the limit describes the pending-batch state of the cache rather than this handler. Other code may also want to reason about it, though I still need to check whether anything else hard-codes the same 10.

The fragment write currently passes (short)7 to TraceDetailsWriter.Write, and a comment pins that to format version 7. Switching to TraceDetailsSchemaManager.DefaultVersion removes a second source of truth. I have to confirm two things first. Its type must fit the parameter that currently takes a short. Its value must be 7, or fragment output changes format. If those differ, either the call or the comment has to change. In ProcessBatchedCommand, the value read with BitConverter.ToInt16 at offset is the length of the command it begins. It sizes the array and advances offset, so I'll rename it commandLength and rename cmd to commandBytes. Parsing is otherwise untouched. The same naming sweep probably reaches a few other files, such as the shared-memory receiver and the logger's stack-frame lookup.

Tests should pin the boundary behaviour. With nine pending batches, another out-of-sequence batch is just queued. With ten, the limit warning fires, compensation runs, and pending commands are processed. The warning text should still report the limit as 10. A batch holding several commands of different lengths should split into the same byte arrays as before. The version written into a fragment should match what the reader expects.